Several spots in the models code carry explicit casts that do nothing, such as casting a literal to double before multiplying by a width. They clutter the code and hide its intent. Remove the unneeded casts without changing any computed value or behaviour.

When the implement width is at least three surface pixels, the surfacing setup sets SurfacingSearchDistanceDrains to three times ApplicationSettings.Implement.Implement1Width. The literal 3 is cast to double first. Implement1Width is compared against SurfacePixelSize * 3, so it is probably already a double. If so, the cast is noise, because the multiplication is done in double either way. I want to check the declared type before dropping the cast. If it were an int, the product would be computed in integer arithmetic. That only differs for absurdly large widths, but the check is cheap. The same cleanup goes into the other model files: the (Brush) upcasts on new SolidColorBrush, the (byte) cast on the literal 255, and the (GPSState) casts on GPSManager.Implement1. That last one needs Implement1 to already be typed so that DifferentialTime and LocalTimeOfReading resolve.

I am not restructuring anything, only removing casts, so the guarding condition stays as it is. A test should pin SurfacingSearchDistanceDrains to exactly three times the width for a non-integer width such as 2.5. It should also check that widths below the threshold leave the value untouched.